The GUI scripts have built up small readability problems that make them harder to maintain. In the message box code, the measured size of the title or description sits in a local called `temp`. That name says nothing about what the value means, even though it drives the width of every box type. Elsewhere the code has raw numeric window ids, redundant casts and needless copies. I want a tidy-up pass so each value says what it is. Every box, window and popup must look and behave exactly as it does now.

In the message box setup, right after creating the queue item, the method measures both the title and the description with the `boldText` style. It keeps whichever `CalcSize` result has the larger `x`, and stores that `Vector2` in a local named `temp`. That value then feeds almost every rectangle built afterwards. The default `positionRect` widens by `temp.x - descriptionWidth`, and the default `descriptionRect` takes `temp.x` as its width. The `HoneystoneResin` case rebuilds both rects from `resinPosition` using the same quantity. The `Achievement` case adds 30 scaled units to both the box width and the description width, and shifts the box 15 units left.

The trouble is only the name. `temp` suggests a throwaway scratch value, yet it is the single number that decides how wide each message box gets. Anyone reading the `Achievement` or resin branches has to scroll back up to the ternary to learn what `temp.x` means. Calling it `textSize` makes each use read as "the text's width", which is what the comments around it already describe. This fits the wider cleanup going on in the other GUI scripts. There, hard-coded window ids like 3, 4, 5, 71 and 1001 are being replaced by named ids, pointless float casts and a redundant `Rect` copy are being dropped, and an unneeded `ToString()` on a string key is going away.

The code itself suggests a bigger refactor. The measuring line calls `GUIManager.GenerateStyle(skin.GetStyle("boldText"))` four times and runs `CalcSize` twice on each string. Hoisting the style and the two sizes into locals would be cleaner. I am deliberately leaving that expression alone for now. I have not checked whether `GenerateStyle` caches, allocates, or depends on state that changes between calls. The aim of this pass is a pure rename with no chance of a layout difference. The duplicated measuring can be a separate, reviewed step once I have looked at `GenerateStyle`.

The main risk in a rename like this is missing a use, or colliding with an existing identifier. I need every `temp` reference inside this method changed together: the declaration, the default `positionRect` and `descriptionRect`, both rects in the resin branch, and both widths in the achievement branch. The `Treasure` and `Minigame` branches and any others further down also need a check, in case they read `temp` too. I also need to confirm that no other local or field called `textSize` is in scope in `MessageManager`, so the new name does not shadow anything. The achievement branch's `iconRect` never used the measured size, so it stays as it is.

Nothing else has to move for this file. The value's type, the comparison that picks the wider text, and all the offsets (`boxOffset`, the 15 and 30 unit adjustments, the aspect multiplier) stay exactly the same. The other files' edits are independent cleanups. They should also be behaviour-neutral, provided the named window ids carry the same numbers and the casts removed there do not change float arithmetic. Those values probably still match the old literals, but each one deserves a quick look.

To pin this down, a test should queue one message of each `MessageBoxType` with a short and a long title and description. It should then assert that `positionRect`, `iconRect` and `descriptionRect` equal the values the current code produces. That includes the case where the description is wider than the title, and the case where the text is narrower than `descriptionWidth`, so the box shrinks.